In the ViewModel, the two e-file availability flags, IsEfileAvailable and IsAcaEfileAvailable, are written as full getter blocks that just return True. The surrounding read-only properties are one-line auto-properties. Make these two match that style, with the same values and the same behaviour for bindings, so the class reads consistently.

Right now IsEfileAvailable and IsAcaEfileAvailable are read-only properties with explicit Get blocks that always return True. Nearby properties such as NoInternetButton, InternetConnection, EfileAvailable and EfileAcaAvailable are read-only auto-properties with initializers. The longer form adds no logic and breaks the pattern. I'll rewrite both as read-only auto-properties initialized to True, the same way the string properties next to them are written.

There is one small semantic difference. The getter form computes True on every access, while the auto-property stores True in a backing field that is set once at construction. Since neither property ever changes, consumers, including any XAML bindings probably used to show or hide the e-file messages, should notice nothing. Their names and types stay the same, so callers need no edits. A simple test: on a freshly constructed view model, both properties return True.